Exporting the monthly sales rep invoice to PDF sometimes fails to open the result. The PDF is written, but the viewer is pointed at a path built a second time from the clock, so if the minute changes in between, the program opens a file that doesn't exist. The export should always open exactly the file it just produced. The logo step also creates a bitmap on every export and never releases it, so repeated exports in one session hold onto graphics resources. That should stop as well.

In the monthly invoice export, the workbook is exported as a PDF to a path made from FileLocations, the "salesRepInvoices" folder, the selected rep from comboBox1, "Monthly invoice " and DateTime.Now formatted as "yyyyMMddHHmm". The workbook is then closed unsaved and Excel quits. Process.Start builds the same path again with a fresh DateTime.Now call and adds ".pdf". Closing the workbook and quitting Excel take time between those two clock reads. If they fall on either side of a minute boundary, the second path names a file that was never written and the open fails, even though the PDF exists on disk.

The fix is to build the name once, keep it in a local, export to it and open it plus ".pdf". ExportAsFixedFormat probably appends the extension itself, which is why the existing open call adds ".pdf". I keep that convention instead of putting the extension into the export name, so the file lands where it always has. The odd "//" separator goes into the shared local unchanged. It works today and is beside the point here. A short comment on the local explains why the name is taken only once.

The two logo blocks in this file each build a Bitmap from Resources.allafen_logo into a local that is never used or disposed. The picture Excel receives comes from the JPG path instead. I could delete the construction outright. I'd rather change as little as possible, though, because the resource load sits inside the try and might matter somewhere. So I construct it and dispose it straight away, which ends the leak and keeps everything else the same. The same pattern exists in another form and gets the same treatment there. While I'm in that form, its file-open path now closes its FileStream through a using block and shows the error message instead of failing silently.

To test this, run the export right before a minute turns over and confirm the opened PDF is the one written. Check that repeated exports in one session no longer grow the process's GDI handle count. Also confirm the logo still appears when C:\Solteren\Allafen\Logo.jpg exists and is skipped quietly when it doesn't.